When a character is hit twice in quick succession, the first hit's delayed particle spawns with the second hit's prefab and offset. Each hit should produce its own effect at its own position, even when a second hit arrives before the first effect's delay runs out.

Right now playGetHit picks a particle prefab, an offset such as (0,1.3,0.5) and a delay such as 0.3 for sparks, stores them in the particle, particleOffset and particleDelay fields, and starts InstantiateParticle with no arguments. The coroutine waits particleDelay and then reads the fields. If another playGetHit runs during that wait, it overwrites the fields, so the first coroutine spawns whatever the second hit chose. The doc comment on InstantiateParticle even states this.

I'll have the coroutine take the particle, offset and delay as parameters and pass the values at the StartCoroutine call. That way each coroutine captures a snapshot when it starts. The parameter names shadow the fields, so the body stays the same. I'm not guarding with StopCoroutine, because that would drop the first hit's effect instead of keeping it. I also need to check whether anything else reads the fields after the spawn. A test should start two hits inside the delay window and check that both spawns use their own prefab and offset.